Several identifiers across the clicker code are misspelled. The creature price methods say "Multiplayer" when they mean a price multiplier, and there are also typos like "Availbale", "parentPanle" and "initiazlied". These names mislead readers, since the multiplayer one hints at networking, and they make the code harder to search. The names should be spelled correctly, with no change in behaviour.

In the planet class, GetCreatureSoftPriceWithMultiplayer and GetCreatureHardPriceWithMultiplayer both fetch the creature data and hand off to a private priceWithMultiplayer helper. Per its summary, that helper raises the base price by priceGrowth percent for each purchase, and the discount booster halves it. The word "Multiplayer" is simply a misspelling of "multiplier". Nothing about it relates to multiplayer play, and it invites confusion. I'll rename all three to the Multiplier spelling and keep the signatures and bodies the same. The pricing loop stays untouched, because this is purely a naming fix.

The public methods are used elsewhere, so each call site has to be renamed along with them. That includes the creature panel's soft and hard button listeners, its refresh code that fills the price fields, and the tests that assert soft and hard prices. In the same pass I'll fix the other typos nearby: UpdateEpochAvailbale and its caller, the parentPanle field in the close-button script, and the initiazlied flag in the timer. The existing price assertions should keep their expected values as they are. They show the renames changed nothing except names, and a successful build shows no reference was missed.